CardView, the small card tile that shows a card's attack and health with race buffs, still uses the old card and base-card types with unclear member names. The rest of the client, including CardGame, now works with the named Card and CardBase types and looks base cards up through Net.ClientState. CardView should use the same types so it builds alongside them and its buff arithmetic can be read at a glance. What it shows on screen must stay exactly the same.

Today SetCardView stores the card, the four buff values and the lock flag. It then looks up the card's base card by id through A.k.imn(card.dxl) and compares the base card's race field, dwr, with raceAttAdd and raceHpAdd, where 9 means every race. The AT label adds atAdd only when the race matches and atAdd is positive. The HP label adds the floor of hpAdd percent of the card's health when the race matches. None of the names A.bq, A.bo, dxl, dwr, dxn or dxo say what they hold. CardGame now declares its card as Card and takes a CardBase, so a CardView fed from CardGame's card probably no longer lines up type-wise.

This is a rename, not a redesign, so each old name maps one-to-one onto its new counterpart. The public card field and both SetCardView overloads take Card. The base lookup goes through Net.ClientState.getCardBase(card.baseId). The old fields become race, attack and health. I'm keeping the buff rules and the integer flooring as they are, because the comment says they mirror how CardGame shows them, and changing them would make the two views disagree. getCardBase returns the dictionary default, so an unknown base id gives null. The next line then dereferences it, just as the current code dereferences whatever A.k.imn returns. Whether any caller can pass a card whose base is missing still needs a look.

Every caller of SetCardView, and any reader of CardView.card, has to be moved to Card as well. A test should pin down four things. An atAdd of zero or less leaves AT unchanged. A raceAttAdd of 9 buffs any race. A race mismatch leaves both labels at the raw values. The HP bonus floors, so health 150 with hpAdd 10 shows 165.